The mailbox tests snapshot the player's gold, gems, GP, clover and raid tickets, and restore them after each test. They leave dungeon keys out. A test that claims mail granting keys changes the real key count, and that change then leaks into later tests. The dungeon key count should be snapshotted and restored alongside the other currencies.

The MailboxTests constructor records gold, gem, gp, clover and numOfRaidTickets from UserData before it swaps in fake messages. Dispose writes each one back, gold and gem by direct assignment and the others through their setters. Dungeon keys are missing from both steps, so anything in a test that adds keys stays after the test ends. Keys are not a plain field. They are read through GetDungeonKey, which takes a ref int, probably a wait or regeneration time that I do not need here. They are written through SetDungeonKey, which takes a KeyData holding numOfKeys and lastUpdateTimeInSeconds.

I will add a readonly keys field next to the other snapshots. I will fill it in the constructor through GetDungeonKey with a throwaway local for the ref argument. In Dispose I will build a KeyData with the saved count and set lastUpdateTimeInSeconds to the current RotTime seconds as a string. I cannot restore the old timestamp because I never capture it. Stamping it as now is the best available choice, though it probably shifts the regeneration timing slightly. That still needs a look if any test depends on timing. The test to rely on is that the key count after Dispose equals the count before the test.